The run property code uses three types with meaningless short names: `py` for the capitalisation enum, `le` for the run outline, and `va` for the bag of values a container holds for its runs. Calls like `GetCapitalization()` returning `py` say nothing to a reader. The types should have descriptive names that match their documentation. Behaviour must stay exactly the same.

Today `RunProperties` exposes `GetCapitalization`/`SetCapitalization` typed as `py`, and `GetOutline`/`SetOutline` typed as `le`. `SetBinding` and the nested `ValueBinding` hold a `va`. The XML comments on those types already say what they are. `py` describes how letters are capitalised, with values like `None` and `Small`. `le` is the outline around a run's glyphs, and its fill is null when there is no outline. `va` is a `PropertyBag` of container-held run values that a bound run falls back to. So the names are the only problem. I'm renaming them to `CapitalizationStyle`, `RunOutline` and `ContainerRunProperties`, which follow those comments and sit naturally beside existing names like `UnderlineStyle`. A wrapper or alias would leave the bad names in place, so a plain rename is cleaner.

The rename has to reach every use. That includes the casts in the getters, the `ValueBinding` field and constructor, and `RunPropertyDefaults`, which seeds `CapitalizationStyle.None` and `new RunOutline(null)`. Other references across the project probably exist and still need a look, including anything that switches on the enum. Enum member names and numeric values must not change.

No behaviour changes, so the build compiling is the main check. A test should still confirm two things: a fresh run's defaults read back as `CapitalizationStyle.None` with a null-fill outline, and a bound run still falls back to its container values.